In the token-parsing code, the local that holds the Base64Url-decoded second segment of the token is named `jwt`. That name suggests the whole token, but the variable only holds the claims JSON, which makes both deserialization attempts confusing to read. Please rename it so its contents are clear. The parsing behavior must stay exactly as it is.

Right now the method splits `token` on '.', Base64Url-decodes the second segment and stores the result in a local called `jwt`. That string is then passed to `JsonHandler.DeserializeObject` twice. The first call tries `JwtSecurityToken`, where audiences are strings matched against enum names. The fallback tries `Token`, where audiences are `UserTypes` values. Since the value is only the decoded payload JSON and not the dotted token, `jwt` misleads anyone reading the two calls. `claimsJson` says what it is and matches the wording of the comment above it, which already calls the segment "the claims JSON".

This is a pure rename, so the only things to change are the declaration and its two uses inside this method. Nothing else is touched: the split, the decode, the licence carry-over from `CurrentUser`, and the fallback order all stay as they are. A token with no dot still throws at the indexing step, as the comment says. No new test is required. The existing tests for both claim shapes should pass unchanged, and I will run the build to confirm no other reference to `jwt` remains in this scope.